There is no test yet for J24 (icons): a player scent emitter placed in the level, together with learning every scent at once. We want coverage showing that an emitter starts cleanly on its scent's icon. While it is running, learning all scents should report all 68 learned, with every scent type known, the emitter's own included, and no exceptions thrown.

The scent emitter puts its scent's icon onto its particles. The test scene probably supplies no icon sprites today, so an emitter there likely has nothing to show and may fail when it starts. So the scene setup also has to change. Next to the placeholder colour list it should build a list of blank sprites, one per ScentObjectType, indexed the same way, each named after its type so a failure names the scent. With that in place, the test can add an emitter set to Mole. It gives the emitter its own ParticleSystem and a renderer material, because the emitter probably needs a working renderer before it can swap the icon.

The test then adds a LearnAllScents object and runs a couple of frames, so the emitter starts and is listening. After that it activates LearnAllScents and runs 70 frames, probably enough if scents are learned one per frame. It should pin down three things: the log line "Scents Learned: 68", ScentKnown being true for every value in the enum (including Mole), and no exceptions.